The info line under the image preview is placed where the preview panel covers it, so file details are hard or impossible to read. Also, double-clicking the preview does nothing, though users expect it to open the selected image full screen, as the thumbnails probably already do. The info should sit visibly below the preview, and double-clicking the preview should show the image at full size.

Today lblInfo sits at (430, 570) with a size of 540×40. That is probably inside the bounds of pnlPreview, which holds picPreview, so the label is drawn under or over the preview. I'd rather not make the panel smaller. Instead I'll make the label a thin strip at (10, 602), 960 wide and 19 high, spanning the window below the preview. I still need to check that it stays inside the form's client area. On input, picPreview only has a MouseWheel handler. I'll add a DoubleClick handler next to it. That handler should go through the same full-screen path that LvThumbnails_DoubleClick probably uses, not a second copy of that code, and it should do nothing when no image is selected.

The tests should pin down three things. First, the label's bounds do not intersect the preview panel and fit within the form's ClientRectangle. Second, double-clicking the preview with wide.jpg selected opens a full-screen form whose PictureBox holds the image at its true size, 300×150, not the scaled preview. Third, double-clicking that picture closes the full-screen form, so no modal form is left open afterwards.